The terraformation test in the test project carries its own private copy of the end-turn helper. That helper asks the end-turn service to end the turn, then runs the player loop until the client reaches the expected turn in its main state, and asserts the turn number. The research tests already have an identical helper. Keeping two copies lets them drift apart silently. The wanted outcome is one shared end-turn routine that both test classes use, so that any fix to turn advancement applies everywhere.

This test class has a private static EndTurn(GameClient, int). It calls TryToEndTurn on IEndTurnService and asserts that it returns true. It then runs PlayerLoop.Run until client.Game.Turn equals the requested turn and the client's CurrentState is GameClientState_Turn_Main, or until a frame counter exceeds MaximumFrames. Last, it asserts the turn number. ResearchTests declares a private EndTurn with the same signature, and its opening lines match this one. It likely does the same thing, but I should compare the full bodies before I treat them as interchangeable.

I could move the helper into a new shared utility class. The smaller step is to drop the copy here and have this test call ResearchTests.EndTurn. That means changing ResearchTests.EndTurn from private to internal, which is enough because both classes are in the same test assembly. The catch is that ResearchTests.EndTurn checks its loop against whatever MaximumFrames is in scope in ResearchTests, not the value in this class. If the two constants differ, the timeout changes. I need to check that before relying on it.

This test ends the turn in two places: once for turn 1 after queueing the research, and inside the loop over turns 2 up to 4 while the construction queue is non-empty. Both should call ResearchTests.EndTurn. Nothing else in this file looks like it depends on the local helper, though I should grep for other callers. No new test is needed. The existing terraformation and research tests should still pass, which shows the shared helper reaches the expected turn and main state in both contexts.